The banner, interstitial and video ad setup methods each copy the event listener they are given into a local called `temp`. Every ad callback then forwards its load, show, click, close, reward or error events through that local. The name says nothing about what the value is, which makes the callbacks harder to read and review. It also hides the point the nearby comment makes: the listener is captured once at Init. Please give this local a name that says what it holds, the same in all three methods, without changing how any ad event is delivered.

CreateBanner, CreateInterstitia and CreateVideo all follow the same pattern. Each copies its AdEventListen parameter into a local named temp, builds or fetches the ad object and assigns a set of anonymous delegates to its CallBack_ fields. Each delegate logs when _isDebug is set and then calls one method on temp with _curShowID: OnLoad, OnShow, OnClick, OnClose, OnReward or OnError. The comment above the banner code explains that the listener is captured here, so reassigning the AdArgs fields after Init does not reach these callbacks. That capture is the reason the local exists. The name temp makes it look like a throwaway scratch value instead of the object every callback depends on.

The fix is purely a naming change. I will rename temp to listener in all three methods so the delegates read as listener.OnLoad(_curShowID) and so on. That lines the code up with the comment's wording. I considered dropping the local and letting the delegates close over the events parameter directly. Capturing the parameter would behave the same, since it is also captured at creation time. But keeping an explicit local is the clearer way to mark "this is the captured listener" next to that comment, and it leaves the structure of the three methods untouched. A shared helper that wires all three ad types would also be possible, but the types differ. Banner has no close callback, video comes from HippoVideoAd.getInstance rather than a constructor, and only video has a reward callback. A helper is a bigger change than this task asks for.

Behaviour must stay exactly as it is. The banner still registers no close callback. The video reward still passes string.Empty and 0. Errors still pass errorcode + errormsg, which the comment notes joins the two with no separator. That formatting is worth its own follow-up, but it is a behaviour change and does not belong in a rename. Each method still ends with registCallBack() after the delegates are assigned.

The main risk is a leftover reference. The rename has to cover every use of temp inside each method, including delegates I am not focused on. In CreateVideo, the CallBack_AdClose delegate and anything between it and the reward callback need a look. If they use temp, they must be renamed as well, otherwise the build breaks. If they use something else, that is unchanged. The compiler will catch any missed reference, since temp will no longer exist in those scopes. Other code files do not refer to this local, because it is method-scoped.

Nothing outside these three methods needs to change. The parameter names, the field names (_banner, _interstitial, _video, _curShowID, _isDebug) and the debug log strings all stay as they are. Someone grepping logs for "banner CallBack_AdLoad" and similar messages will see no difference.

There is no new behaviour to test, so tests should confirm nothing moved. A useful check creates each ad type with a recording AdEventListen and fires each CallBack_ delegate in turn. It then asserts that the matching listener method is called once with the current _curShowID. For video reward it asserts the empty type and zero amount, and for error it asserts the concatenated code-and-message string. It should also confirm that the banner never triggers OnClose.